The splash screen misbehaves around closing and threading. Calling closeAsyncSplash while a splash is still up forgets it at once, so FormRef turns null while the form is still visible, and a following show can start a second splash thread beside it. Two shows in quick succession can also both start threads. Changing the image from a thread other than the splash's own touches the control across threads. A running splash should stay registered until its form has actually closed, and a fade-out must be able to end in a real close.

Today Showasyncsplash decides whether to start a thread by checking _splashScreen, but that field is only set later, on the new thread, in ShowSplash. A second call that arrives before then sees null and starts another thread. I will check _splashthread instead, since it is set immediately. closeAsyncSplash turns _fade negative when a splash exists and then always clears _splashthread and _splashScreen. The form is still fading out at that point, so the static state drops a live form. I will clear them only when no splash is running, and leave a running splash to clear them once its form has closed. I still need to confirm that the close path really nulls both fields, because otherwise no later show could ever start.

SetImage writes pictureBoxSplashBrand.Image directly from whatever thread calls it. I will read _splashScreen into a local once so it cannot go null between the check and the use. If InvokeRequired, I will BeginInvoke SetImage back onto the splash thread. That call does not block, so a caller cannot deadlock against a closing splash.

In the closing handler, any close is cancelled and turned into a fade-out while _fade > 0. Show assigns _fade before its thread check, so a show during a fade-out can make _fade positive again. The close at the end of the fade is then cancelled too, and the form probably never goes away. Requiring opacityIncrement > 0 as well lets the close at the end of a fade-out through, since opacityIncrement is probably negative during that phase. A test should show a splash, wait for FormRef, call closeAsyncSplash, assert that FormRef is still the same form, then CloseForm and wait until FormRef is null.